The test helper that builds a scene only places children directly under the root. Tests cannot build nested hierarchies, such as a button inside a container. So they cannot check that a descendant is found or that hiding a container hides what is inside it. Children should be able to go under an earlier-built child.

Today Build creates the root and then, for each (name, type) pair, makes a GameObject and parents it straight to root.transform. The hierarchy is only ever one level deep. The child GameObjects are queued in pending, which is reversed, so components are added children before parents once the hierarchy stands. I want a "Parent/Child" naming convention. I'll keep a dictionary from path to GameObject, seeded with "" for the root. I split each path at its last slash: the part after it becomes the object's name, and the part before it looks up the parent. Plain names have no slash and fall back to the root, so existing callers behave exactly as before. I chose this over a separate parent argument because it keeps the tuple signature every test already uses.

There is an edge case. A parent must appear earlier in the list, or the dictionary lookup throws. I'm fine with that as a loud failure, and the comment will say "earlier". Because pending is still filled in list order and then reversed, a nested child awakes before its container. That keeps the children-before-parents rule. A test should build "Container" and "Container/Inner" and check that FindElement finds Inner. It should also check that hiding the container blocks presses on Inner, and that showing it again restores them.